The job pool that sits on top of a blackboard has no test today, so nothing guards how it stores jobs and responses, how long they live, or when handlers fire. I want one end-to-end test that shows the pool rejecting overlapping handler prefixes and duplicate job ids. It should also show that jobs expire on schedule, that sent and not-sent jobs are told apart, and that a response lives exactly as long as its job. Finally, a job whose timeout has already passed should produce an error response. These are the rules that sending and answering jobs depend on.

The existing test class only covers the data contract round trip of a job packet into a k_JobInfo. Nothing drives k_BlackboardJobPool itself. That class keeps state under key prefixes on an IBlackboard, and its contract is mostly about timing and side effects, which a serialization test cannot reach. I want one scenario test that walks a pool through its whole life on a real in-memory blackboard. For that I build a k_BlackboardManager over a k_MemoryMultiBlackboardManager and take the "Jobs." view. Using the real blackboard means expiry and key layout are checked, not mocked away.

A small helper that builds a k_JobInfo from id, method and timeout keeps the scenario readable. The pool logic I mean to pin down is this. Registering a job handler for "Screen." and then for "Screen.Shot" must throw ArgumentException, because the prefixes overlap. Adding jobs must call the job handler only for methods under "Screen.", so "Disk.Scan" stays silent. Adding a second job with an existing id must also throw ArgumentException.

Expiry has two separate inputs, and I want both covered. One is the expiry passed to AddJobInfo, which is the blackboard lifetime. A job added with a negative lifetime must still be readable until RemoveExpired runs on the board, and gone afterwards. That shows removal happens in the board's sweep, not at insert time. The other is the job packet's own Timeout. Job "2" has a timeout already in the past, and GetResponse for it should return an error response with code -31099, even though nobody ever answered it. I expect the pool to synthesize that error, and the assertion should say so directly.

Sent state and responses come next. MarkAsSent("1") must return true. After that, GetJobInfos with e_JobStateSelection.Sent and no prefix should give only "1". The NotSent selection under "Screen." should give only "2", which also checks the prefix filter. Before a response is added, GetResponse("1") is null. After AddResponse, the response handler fires once and the result dictionary can be read back. I also read the raw board keys "Sent.1" and "Responses.1" through TryGet and compare their expiry times. A response must expire together with its job, or a client could see a response whose job is already gone. Reading the raw keys couples the test to the key layout, but that layout is the storage contract other readers of the board probably rely on, so I accept the coupling.

GetJobInfoResponses with ResponseAvailable should return both the real response for "1" and the synthetic one for "2". I sort the ids before comparing, because the board need not return them in any order. RemoveJob("1") must return true, and then GetJobInfoResponse("1") must be null, which shows the job and its response are removed together.

The file needs System.Linq for the Select and OrderBy projections. It also needs the Dralevio.Collections.SpecializedT namespace, where I expect the blackboard types to live; the trailing T in that name is unclear to me, but it is the namespace to import. No production code has to change for this. If any assertion fails, that is a real gap in the pool to look at rather than a reason to loosen the test.